The grid control's method for refreshing the list in place after an edit is spelled "RepostionRefresh", with the "i" missing from "Reposition". Its sibling is correctly spelled "RepositionNew". The misspelling turns up in every master screen that refreshes a grid after an edit, across SalesTeam, Goods, Accounts, People, Miscellaneous and other areas. It makes the API harder to discover and search, and it invites further typos. The method should be spelled "RepositionRefresh" consistently at every call site, and the program should behave exactly as it does now.

In this SalesTeam file, each save handler for regions, cities, routes, customers, partners, salespersons and users follows the same pattern. If the entity's id was 0, meaning a new record, it calls RepositionNew with the new Id. Otherwise it calls RepostionRefresh, then dismisses the panel or returns to main. The logic is correct. Only the method name is misspelled, and it sits right next to the correctly spelled RepositionNew. That inconsistency is the whole problem.

I am renaming the call to RepositionRefresh everywhere instead of adding a correctly spelled alias next to the old name. An alias would leave two names for one operation and keep the typo alive. The grid control that defines the method has to be renamed at the same time, or none of this compiles. I still need to look at whether anything outside the solution calls the old name, such as reflection, XAML bindings or string-based invocation. If something does, a temporary obsolete forwarder might be worth it. Otherwise a clean rename is best.

The edit touches many files: the other SalesTeam file, People, Goods, Accounts, Miscellaneous, CountryState, Designers, PropertySystem, and the selection windows such as ItemSelection, PCTSelection and WorkOrderSelection. I also need to search for any remaining "Repostion" occurrences in comments or docs. There are no edge cases in the behaviour, because no branch condition changes. The compiler is the real test here: a missed call site fails to build. Beyond that, a quick manual check that editing an existing record still refreshes the grid in place is enough.